Two problems affect reports. First, a chart that names no DataSetName and has no CategoryGroupings does not render: the SVG export of such a report breaks instead of drawing the chart. It should render with a single, unlabelled category. Second, the viewer's page box starts out blank before the user first navigates. It should show the current page number next to the "of N" count. Both need regression tests, so that empty charts keep rendering and the navigator keeps reporting the page it is on.

GetCategory returns rows[category][categories[categoryLevel]].ToString() with no guard. When a chart has no category groupings, the category data has no levels, so the level index the renderer passes in is probably negative. Indexing categories with it then throws before any SVG is produced. A chart with no groupings still has exactly one category, so the honest label for it is the empty string. I'll return string.Empty when categoryLevel < 0 and leave the normal path unchanged. I could instead add a dummy grouping level when the chart loads, but the guard is narrower and doesn't alter the data the other chart code sees. Whether other accessors also assume at least one level still needs a look.

For the viewer, toolPage is set up in the designer code with only a size, an alignment and its handlers, so it has no text until navigation fills it in. Giving it an initial "1" makes a freshly loaded report read sensibly.

The chart test builds the Rdl template with the DataSetName element stripped from the chart type and the CategoryGroupings block removed by regex. It loads with Sales(0), meaning no rows, and asserts that RenderToSvg output contains "<svg". The viewer test loads Sales(60) with a 4in page height so there are several pages, and moves forward once. Through reflection on the private toolPage and toolPageLabel fields, it checks that the box reads "2" and that the label reads "of " plus PageSplitter.Pages.Count. That pins down both the page number and the total.